When I clone a build/buy object in a mode other than Override, the clone keeps the source's material variant instead of getting its own. The clone's variant data can then collide with the original object or with other clones. Cloning outside Override should give each clone a distinct variant derived from its salt, the way keys are already renumbered.

In the cloning code of BuyBuildPrototypeBase, new_material_variant starts as a copy of material_variant. When options.Mode is not CloneRenumberOption.Override, the code calls FNV.Hash32(hash_salt + "_VARIANT") but never assigns the result, so the hash is thrown away. The variant then flows through unchanged, and every non-Override clone carries the original variant. The fix is to assign the hash to new_material_variant. Override mode is meant to reuse the original IDs, so in that mode the variant stays as it is. The salt suffix "_VARIANT" keeps the result tied to hash_salt, so the same salt always gives the same variant, and different clones get different ones.

Alongside this, the material and package helpers are moving to IDBPFPackage, and the CloneMaterial calls elsewhere are switching to positional arguments. For the two RenumberResourceKey calls here, the lookup of an already-cloned model and the trim key, I'll pass dontChangeHighBit, mask_object and inst explicitly as false, false, null. Those are the values CloneResource uses by default when it forwards them. I still need to check whether RenumberResourceKey's own defaults change in that refactor. The trim lookup must produce the same key as the later clone, or a shared trim gets cloned twice.

A test should clone twice with different salts outside Override and check that each gets a distinct variant equal to the salted hash. In Override mode the original variant should stay unchanged.